When deleting an account fails, the account is still there but its selection is gone, so the user loses their place in the ledger over an action that did nothing. The selection should only be cleared when the account is actually deleted.

Right now DeleteAccount clears selectedAccountId before it calls Change, whenever the id matches. It writes the field directly rather than the property, because Change refreshes every reading when it succeeds. The comment even says the selection is cleared when the delete fails. That ordering is the bug: a failed delete returns an error string and leaves the account in place, yet nothing is selected anymore.

I'll move the clearing into the lambda passed to Change, right after item.DeleteAccount(id). If DeleteAccount throws or the edit is rejected, the clearing probably never runs, so the selection stays. On success the refresh that Change already does picks up the null. I'm still assigning the field, not the property, so there's no extra refresh inside the edit. I still need to check how Change reports failure, because if it applies the lambda and only then validates, the field would already be null. A test should cover both paths: a successful delete of the selected account leaves the selection null, and a failed delete keeps the id.